The example scene's button helper always hands back the button as a BtUi, whatever script was attached to it. So the Rate and number buttons cannot be configured through the value the helper returns. I want the helper to return the script actually attached, correctly typed, and to accept only real component types.

Right now the `Button` helper takes a `Type script`, creates a GameObject with that script and a `Collider`, places it at `x`, and then always calls `GetComponent(typeof(BtUi)) as BtUi`. That works for "Next" and "Resume", which attach `BtUi`. For `BtRate` and `BtSelect`, what comes back depends on whether those classes happen to be related to `BtUi`. That probably means null, or the wrong view of the object, so a caller cannot set anything on those buttons through the returned value. The `Type` parameter also accepts any type at all, even one that is not a component.

I'm making the helper generic, `Button<T>` with `where T : Component`. The return type then follows the script the caller asks for, and the constraint rejects non-component types when the code is built. I'm not keeping the `Type` parameter with casts at each call site, because that scatters the same mistake around. All six call sites switch to the type-argument form. "Next" keeps setting `action`, and `resume` keeps its `action` and `shouldUnPause` settings, since `T` is `BtUi` there.

A test should check two things. `Button<BtRate>` and `Button<BtSelect>` should return non-null components of exactly those types. The Resume settings should land on the `BtUi` attached to the "Resume" object.